In the duplicate-entry checks, the local variable that holds the conflicting entry's resource default value is named as if it held an entity name. Anyone reading the code can mistake which argument of the duplicate-entry error message carries which value. The variable should be renamed so it says what it holds. Behaviour and the error text must stay exactly the same. The only gain is readability and fewer slips during later maintenance.

The code checks for duplicate entries in two places. One is a validation routine that returns false on a duplicate. The other is a handler tied to a dataGridView1 row. Each walks the custom entries and compares a default string against ce.m_sResourceDefaultValue, ignoring case, and skips the current entry. On a match it sets a flag, copies the other entry's m_sResourceDefaultValue into sDupEntityName, and formats MSG_ERROR_DUPLICATE_ENTITY_ENTRY with that value plus sEntityName. The trouble is only the name. sDupEntityName never holds an entity name; it holds a resource default value. Sitting beside sEntityName, which really is an entity name, it suggests the two format arguments are the same kind of thing.

The fix is to rename the local to sDupDefault in both methods. I rename it at the declaration, the assignment and the string.Format call in each, so both copies stay alike. I keep it a plain rename. I don't fold the variable away by passing ce.m_sResourceDefaultValue straight into the format call, even though that would work too, because the named local makes the call easier to read. The argument order and the resource key stay exactly as they are, so the text users see does not change.

Both variables are method locals, so nothing outside these methods can refer to them. A build is enough to show no reference was missed. It is still worth checking whether the resource text for MSG_ERROR_DUPLICATE_ENTITY_ENTRY describes its first placeholder the same way. A test only needs to confirm that a duplicate default still produces the same formatted message as before.